Every JSON deserializer in the message classes writes `new NullableString((string)null)` when a string property arrives as JSON null. The cast is noise that makes the reader code harder to scan. A plain `null` argument should work everywhere, with each null-handling path behaving as it does now.

In each message reader, the `JsonToken.Null` branch matches the current property name and assigns a fresh `NullableString` built from a null string. Examples are `user_request_id`, `server_id` and `status_text` in the edge-server messages, `order_id` and `response` in the algo-server one, and `sCustomerName` and `uuid` elsewhere. The `(string)` cast was probably there to choose between `NullableString` constructor overloads that can all take a null literal. Before I drop it, I need to confirm that `new NullableString(null)` resolves to the string constructor and is not ambiguous. Otherwise the code stops compiling, or worse, binds to another overload.

I am leaving `NullableUInt64((UInt64?)null)` alone. That is a different type, and its cast may still be needed. The edit has to cover every generated reader, including ones I haven't opened yet, so I will search the whole project for the remaining casts. A test should feed explicit JSON nulls for these string properties and check that each field holds a `NullableString` wrapping null, the same as before.